The add/edit account-set page reads the IIS setting wrongly. It checks for "是" and "否", but elsewhere the setting is now treated as "true" (IIS publishes the site) or "false". As a result, the virtual-directory row never shows. The licence-count query also gets the wrong IIS flag.

Saving, confirming the reset prompt, or cancelling should return to the account-set management page. Today all three point to "Panel/PageDataManger.xaml" instead. The page should follow the same "true"/"false" meaning as the rest of the app and navigate back correctly.

This page tests `PublicClass.IsIISsupported` in three places. `IsIISsupported()` shows `SPOptVirtualDirectory` and sets `RowDef` to 350 only when the value equals "是". The save path runs the virtual-directory branch under the same condition. The new-account-set limit check passes `PublicClass.IsIISsupported != "否"` as the third argument to `DAL.SelectSql`. Other view models check the same setting against "1" and "fully installed", and the management page checks it against "True". Those are all being brought onto "true", the value used when IIS publishes the site. While this page still expects Chinese yes/no text, a "true" value would keep the virtual-directory selector hidden. The save logic would also skip the virtual-directory handling.

The fix is to compare against exactly "true" in the two visibility and save checks, and against "false" in the `SelectSql` argument. I keep the existing shape of each test, equality in two places and inequality in one. I don't add a parse or a case-insensitive compare here, because the other pages use plain, case-sensitive string equality on "true". Being stricter or looser on this page alone would bring back the same kind of disagreement.

One edge case is that the `SelectSql` argument is an inequality. A null, empty or unexpected value still passes true, and only the exact string "false" passes false. Under the old test, a stored "false" never matched "否", so the argument was always true. After this fix it really becomes false for non-IIS setups, which changes which data source the licence query reads. I still need to check that "false" is what the settings actually store for the non-IIS case. The exact check on "true" also means a stored "True" would hide the selector. Whatever writes the setting should be checked to confirm it writes lower case.

Three handlers navigate with `new Uri("Panel/PageDataManger.xaml", UriKind.Relative)`: the reset-confirmation after an edit, the success path after adding, and `BtnCancel_Click`. Because the URI is relative, it probably resolves against this page's own folder. From inside Views/Panel that would not reach the management page. The page the user came from is `PageAccountSetManagement`, which now sets its own `AccountSetViewModel` as `DataContext`. I'll switch all three to the root-relative "/Views/Panel/PageAccountSetManagement.xaml" so the target doesn't depend on where this page lives. The navigation-then-message order on the success path stays as it is.

For tests, I want to pin down these cases:
- "true" makes the virtual-directory row visible at height 350.
- "false" collapses it and sends false to `SelectSql`.
- Any value other than "false" still sends true.
- Cancel, successful add, and confirmed reset all land on `PageAccountSetManagement`.